The helper that generates Equals and GetHashCode source text is hard to read because of its local names. The variable that holds each line's ending is called a semicolon, but for every comparison except the last it holds " &&". The property's type is kept in a variable named just `type`, which is too generic in code full of type checks. The hash-code part also computes a "last" flag it never uses. I want these parts to read accurately, as part of a wider naming cleanup. The generated output must not change by a single character.

The equality generator walks the properties with their index and works out whether each one is first or last. It picks a line ending and an indent prefix, then emits one comparison per property. Branch order is fixed. Strings use string.Equals. Nullable types come before numbers and use Nullable.Equals, because IsNumber also matches nullable numbers. Plain numbers use ==, list types use SafeSequenceEquals, and everything else falls back to Equals. The hash-code generator uses the same loop. Its first line gets " " as the prefix and the rest get "hashCode = (hashCode*397) ^ " preceded by sixteen spaces of indent. It casts non-nullable numbers and enums to int and routes lists through SafeSequenceHashCode.

The problem is only naming. `semiColon` is a misleading name: the comment above it says most lines end in " &&" and only the last ends in ";". A reader skimming the format calls could easily think every generated comparison is closed by a semicolon. I'll call it what it does, the line's terminator. The local `type` sits next to `typeof(string)`, `IsNullable`, `IsNumber` and `IsListType`, and a name that says it is the property's type makes each branch condition read as a sentence. I use the same name in both generators so they stay parallel. In the hash-code loop, `last` is assigned from `prop.index == count - 1` but never read. Before I drop it, I'll check the rest of that loop body to confirm nothing further down uses it. `count` itself may still be used elsewhere in that method, so I leave it alone.

I'm not restructuring the branches, merging the two generators, or replacing `string.Format` with interpolation, even though the repeated `"other." + propertyName` argument invites it. Any of those risks changing the emitted text or the branch order the comment insists on, and this pass is meant to be behaviour-neutral. The other files in this cleanup follow the same rule: rename locals and lambda parameters for clarity, and leave logic untouched.

The main risk is a name collision. The new local must not clash with another variable or parameter in the enclosing scopes of either method. I'll check that, and I'll make sure every use in each branch and format call is renamed so no old reference is left behind. Since the strings passed to AppendLine are unchanged, including prefixes and spacing, the output should match exactly.

A test should pin the generated text byte for byte for a sample class. The class should have a string, a nullable int, a plain int, an array, an enum and some other reference type. The test then checks two things. In the equality output, only the last line ends with ";", the other lines end with " &&", and the nullable int gets Nullable.Equals, not ==. In the hash-code output, the first prefix is a single space, later lines use the (hashCode*397) form, and enums and plain numbers get the int cast while the nullable property does not.